The settings object keeps a fixed set of stored slots, but different screens reach the same slot under different names. This password-maintenance form uses names like AuthenticateMode, CompanyName, Password, UrlBase, BasicId, BasicPw and the Proxy* group. Another screen reaches the same storage under the Help* names, and elsewhere different names share one slot too. That hides which screens overwrite each other's values. I want each slot reached by one name everywhere, with this form's behaviour unchanged: the same boxes load and save the same stored values, and the menus pass the same data.

Right now this form's save routine writes the combo index as text and five trimmed text boxes into AppSettings.ActiveOptions, then calls SaveOptions. The load routine reads them back, and CInt(Val(...)) sets AuthenticateCombo.SelectedIndex. The IP menu, the proxy menu and the access-log menu read the saved options directly, not the text boxes. Every one of these touches goes through names that describe this form's meaning of the data: AuthenticateMode, CompanyName, Password, UrlBase, BasicId, BasicPw, and ProxyKind through ProxyPassword.

The problem is that these are aliases. HelpIndexConfig fills its dialog from HelpSrvNo, HelpURLHost, HelpURLFilNm, HelpFile_Extnt and HelpFile_Zip, and those end up as the same five values this form calls ProxyKind, ProxyHost, ProxyPort, ProxyUserId and ProxyPassword. In SettingsForm, DefaultValidDays and PasswordFileRange both land on what is now DisplayColumns. LoginPassword and StartupPassword both land on NetFolderPath. With several names per slot, nobody can see from a call site that a write here clobbers a value another screen shows. The fix is to pick one name per slot and move every caller onto it. I'm using the slot names SelectedIndex, LaunchArgs, StartupScript, ShellMenuText, ShellMenuCommand, ExcludeFilter, IncludeFilter, TempFolderPath, LogFolderPath, LogFileName and ConfigFileName.

I could keep the aliases and add comments, or add typed wrapper properties per form. Both keep the hidden sharing in place, and the wrapper option multiplies names further. A plain rename at the call sites is mechanical. It leaves the stored layout alone and makes the sharing obvious. I'll keep the existing comments that explain this form's meaning, such as the one on the combo index and the notes that the menus use saved values. The new names read oddly against the controls, so those comments still carry the intent.

The mapping has to be exact. AuthenticateCombo pairs with ExcludeFilter, CompanyNameBox with IncludeFilter, PasswordBox with TempFolderPath, UrlBox with LogFolderPath, BasicIdBox with LogFileName and BasicPwBox with ConfigFileName. The proxy group becomes SelectedIndex, LaunchArgs, StartupScript, ShellMenuText and ShellMenuCommand, in that argument order. In the Configure call only the first four are passed, and the last argument stays an empty string, as today. DownloadAndConvertAccessLog takes TempFolderPath first, where it took Password before. The combo load keeps its current behaviour: a stored number above 2 still throws. That is outside this rename and needs its own look.

Beyond this form, every other reader of the old names has to move too. That includes HelpIndexConfig, both SettingsForm parts and probably more screens. Then the alias members on the options type can go, so the compiler flags any caller I miss. I still need to check that SaveOptions and the loader key the file by slot and not by alias name. Otherwise existing settings files would stop loading.

A test should save through this form and reload. Each box should show the value it had, and that value should sit in the expected slot. It should also check that a value written by HelpIndexConfig shows up as the proxy arguments this form passes to Configure and EditHelpIndexSettings. That pins the sharing down as intended rather than accidental.